Edit → Copy never enables Paste, so after copying text the user cannot paste it from the menu. Separately, copying a data-log line back into the input field breaks when the log has entries but none is selected. Both should work.

The Copy handler reads text from the active control, puts it on the clipboard when it is non-empty, and then sets copyToolStripMenuItem.Enabled to true. Copy was already clickable, so that line has no effect, and Paste stays disabled. The fix is to enable pasteToolStripMenuItem at that point. A test should check that Paste is off at the start, turns on after Copy, and that pasting into another text box inserts the copied selection. It should also cover Cut, and Copy and Cut on a selected list-box item.

In the data-log handler, the checks use lstDataLog.Items.Count > 0 before calling Substring on lstDataLog.Text. When items exist but nothing is selected, Text is probably empty, and Substring(1, 3) throws. I'll test SelectedIndex >= 0 in both places, because what matters is having a selected line to parse, not having lines in the list.